When a position that is already cached gets merged with an incoming update, the merged market value comes out as twice the cached value, and the incoming position's own market value is lost. The merged total should be the incoming value plus the cached value.

In the merge branch, once `cachePos.Position > 0`, the code first copies cached fields onto `position`: `CurPrice`, `MarketValue` and `PositionCostPrice`. Further down, in the accumulation path, it does `position.MarketValue += cachePos.MarketValue`. By then `position.MarketValue` already holds the cached value, so the result is the cached value doubled. The incoming market value has already been overwritten and never makes it into the sum.

The smallest fix is to capture `position.MarketValue` into a local before the overwrite, then compute the merged total from that local plus `cachePos.MarketValue`. I could instead reorder the assignments, but other cached fields are copied in the same block and other code may rely on that order, so a local is less invasive. `PositionCost`, `PositionHoldingCost` and `UseMargin` are accumulated the same way. They still need a check that none of them is overwritten earlier in this block, since that would cause the same doubling. A test should merge two positions with different market values and assert that the result equals their sum. It should also check that the path which overwrites without accumulating still ends up with the cached value.